The battle test's star check reads the best-clear record for the mission's advance, so it tests what got saved rather than how the level's star rules judge this clear. The star assertions should check the level's own star rules against the clear that just happened. The first star (cleared) must hold, and the second must hold exactly when no crab leaked. The saved-record check belongs in a flow that reliably reaches it.

Right now the test takes `MissionManager.Instance.BestAdvanceClearInfoDict[scene.currentMission.advance].Last().satisfiedStar` and asserts it contains 0. It asserts 1 only when `LeakEnemy` is empty. That is indirect. It depends on the best-clear record being written and keyed by that advance. It also proves nothing when a crab leaked, because then the second star is never checked. I would rather ask the star rules themselves. `AdvanceManager.Instance.encounterStarRequirementList[0]` holds the level's requirements, and I expect `IsSatisfy()` on each one to reflect this clear. Then I can assert that star 0 is satisfied and that star 1's result equals `LeakEnemy.Count == 0`. That covers both directions.

I'm assuming encounter 0's list is the one this level uses, and that its order is cleared first, no-leak second. Both still need a look. The check on the saved record should not be lost. The entrance test, which wins its battle and shows the data panel, is a natural place to assert that `BestAdvanceClearInfoDict[0].Last().satisfiedStar` contains 0.